Game_Manager declares a local GraphicsTier variable, UsedGraphics, in two places. Each one exists only to feed the switch that follows it. The extra locals make the code noisier and may raise compiler or IDE warnings. The goal is tidier code with the same physics-rate behaviour on each graphics tier.

Game_Manager chooses physics rates from the graphics tier in two places. One is in the setup block that deactivates j1 and j2. The other is in the later branch that activates j2. Each copies Graphics.activeTier into a local UsedGraphics and then switches on it. The local is never reused, so switching directly on Graphics.activeTier reads the same value at the same moment. The Tier1 case still sets Time.fixedDeltaTime to 0.04f and Time.maximumDeltaTime to 0.12f, and the other cases stay as they are. I keep the comment about 25 versus 50 physics updates per second.

I could pull the duplicated switch into a helper, but that is a larger restructuring. For now I only inline the variable in both spots. The same kind of cleanup of unused or single-use locals and odd formatting fits other scripts too, such as Auto_target_system, Cam_pivot_script and Mission_selector. Nothing new needs a test. A quick check that Tier1 still gets the 0.04 s step is enough.